Three tests each spell out the same turnip-growing sequence, step for step. That sequence is: touch the seed plot, drag a seed onto it, touch the turnip, drag an ampoule onto it, and harvest. The three tests are the cooking test, the farm test and a quest test. If a slot path or a wait changes, every copy has to be edited by hand. The setup should live in one place that all three tests share.

The cooking test `CooksATurnipSoupFromHarvestedTurnips` passes `m_Game.Run` one long literal list. Its first ten strings are the farming script: touch `obj_seedplot`, drag a `SeedSlot(Clone)` onto it, touch `farm_turnip`, drag an `AmpouleSlot(Clone)`, then touch `farm_turnip` again to harvest. The rest is the cook-table part. The farm test and the quest test repeat those ten strings word for word. The duplication is the only problem; the tests behave correctly.

I'm putting the sequence in a `string[]` field `GrowTurnips` on `FarmTests`, since farming is what it describes, and marking it `internal static` so the other test classes can reach it as `FarmTests.GrowTurnips`. A helper method on the fixture was an option, but a plain array keeps `m_Game.Run`'s params-of-strings call shape. Each test then concatenates its own steps with LINQ `Concat` and passes the result with `ToArray()`. That means adding `using System.Linq` to this file and to the farm test file. The `Field` and `Hud` prefixes are probably the same in each class, so the shared strings should come out the same, but I should confirm that. The cooking test's assertions stay as they are: the `MainGetItem/Name` soup check and the two `Material1/Count` matches of `/3`. They should pass unchanged, which shows the command order hasn't moved.